The recent-folders history list behaves oddly. Picking a folder already in the list does not bring it to the top. Once the list has filled up, later additions drop the newest entry instead of the oldest, and entries can vanish even when the list is not full. The history should behave as a most-recently-used list.

When the new item matches an existing entry, the code only calls SetSelectedValue and returns, so the order never changes. In the full-list path, after the first overflow (_alreadyChanged set), it calls RemoveAt(0). The comment says the first overflow drops the last entry, so the newest items are probably at the front and RemoveAt(0) throws away the most recent one. The else-if on _alreadyChanged also calls RemoveAt(0) whenever _alreadyChanged is set and the list is not exactly full. That means, once _alreadyChanged is set, a list below HistoryFoldersCnt still loses an entry on every addition.

I will remove a duplicate and reinsert it at index 0, so reuse promotes it. Trimming will always remove the last (oldest) item, matching the first-overflow behaviour. The non-full branch should trim only when Count exceeds HistoryFoldersCnt, for example after the limit has been lowered. I still need to check that the selection is updated elsewhere, since the duplicate path no longer calls SetSelectedValue. Tests should cover: reusing a folder moves it to the top without creating a duplicate; repeated overflow keeps the newest entries and drops the oldest; and a list below capacity keeps all its entries.